Chart data-type deserialization no longer lines up with the renamed DataType enum. When a stored Y data type comes back as "none", the backward-compatibility fallback has to map to the current floating-point member so that older saved charts still load with a numeric Y axis.

The converter parses the X and Y data types. If either one comes back as DataType.None, it swaps in a default: Date for X, and DataType.Number for Y, under the comment about mapping older "none" values to "Number". The shared DataType enum elsewhere now uses Float in place of Double, and Date in place of DateContextRelative. So the Y fallback should point at DataType.Float, which I take to be the current floating-point member. I also need to confirm that Number still exists and means the same thing. The X fallback to DataType.Date already matches the new naming.

Several files in this namespace now bring in EnumExtensionMethods from ICS.Core through an explicit using alias. I add the same alias here so extension calls resolve to the Core version and not to some other type with that name. The comment still says "Number". That wording probably should be updated to match. A test should deserialize a payload whose Y type is "none" and assert that it comes back as DataType.Float, while explicitly given types pass through unchanged.